Checking whether an event delegate has handlers, or has subscribed to a particular object, means writing a static call such as HasConfirmedReferences(myDelegate). Callers want to write it fluently on the delegate itself, myDelegate.HasConfirmedReferences(), so event-checking code reads naturally at each use site.

Both HasConfirmedReferences overloads are plain static helpers. One takes a Delegate and returns true when it is non-null and its invocation list length is not zero. The other also takes an object and checks whether the delegate has subscribed to that object's event. Callers must pass the delegate as an argument. Adding the this modifier to the first parameter turns both into extension methods on Delegate. That is less disruptive than moving them onto a wrapper type or adding new names, because existing static calls still compile unchanged. The enclosing class probably needs to be static and non-nested for this to compile, so I need to check its declaration.

A null receiver still works. Calling an extension method on a null delegate does not throw, and the existing null check still returns false. Other call sites can move to the fluent form gradually. A test should confirm that a null delegate gives false, an attached handler gives true, and the object overload behaves the same when called either way.